Taps on a prefab object that also has a long press are not routed the way its long press is. The tap handler therefore cannot tell which object was pressed. Taps on such objects should go through the same press component as the long press, so a shared handler can identify the pressed object. This matters for lists of similar entries, such as title slots.

Today AddEventTrigger always ensures a UIEventTrigger on the object. Only "onLongPress" is sent through a UILongPressEvent (found or added) and its onLongPress list. An "onClick" on the same object probably falls through to the trigger's own onClick. So when one handler serves many rows, it sees a plain click and UILongPressEvent.current does not point at the tapped object. The fix: when the event is "onClick" and the object already has a UILongPressEvent, add the EventDelegate to that component's onClick and return early. I only use an existing component rather than adding one, so plain buttons keep their current path.

One edge case is order. If the click is wired before the long press creates the component, the click still lands on the trigger, so call sites that need both probably have to wire the long press first. That still needs checking. The method still returns the trigger, which is created even when it goes unused. A test should tap such an object, for example a title slot, and check that the handler runs and sees the right UILongPressEvent.current.